Several local variables in the JSF file viewer carry cryptic or misspelled names, such as `df` for the data format and `de` for the current time in the log-record helper. The same pattern shows up in other viewer files. This makes the code harder to read and review. The variables should have descriptive names, and runtime behaviour and output should stay exactly the same.

In this file the data-format switch reads `jsfData.DataFormat` into a short named `df` and switches on it. `AddLogRecord` stores `DateTime.Now` in `de`. It then builds a format string whose millisecond padding depends on whether `de.Millisecond` is below 10, below 100, or neither. The same formatted message goes to both `errorLogger` and `logger`. Neither name says what it holds, and `de` is especially misleading. I'm renaming them to `dataFormat` and `now`. This is part of a wider cleanup that also fixes names like `strFiledObject`, `sbpa` and `health_temp` in sibling files.

These are purely local renames, so every use inside each method has to change with its declaration. The switch cases, the ternary thresholds and the argument order to `string.Format` stay untouched. I'm not reworking the millisecond padding into a standard format specifier, even though that would be tidier. It would risk subtly changing the log text, and this pass is about naming only. No new tests are strictly needed. If the log format has tests, they should still produce identical strings for millisecond values around the 10 and 100 boundaries.